AccesBD keeps a single connection string shared by every instance. Creating a second object with another database silently redirects all existing ones to it. Each instance should keep the connection it was built with. Type 2 file imports should also accept a full path as the file name.

Today `_stringConnect` is static, so each constructor call overwrites the value every live AccesBD uses. When two databases are open at once, for example a SQL source and an Access target during an import, queries on the first object end up on the second connection. Making the field an instance field fixes this at the root. The other option is to pass the string into every call, but that would change every caller. BDLib's `sConnectionBase` has the same static flaw and gets the same fix. Any code that probably relied on the shared value still needs a look.

In the import method, case 2 builds the path as `fi.DirectoryName + "\\" + sNomFichier`. When `sNomFichier` already contains a directory, the folder appears twice. Case 1 already uses `fi.Name`, so case 2 should do the same. BDLib's OPENROWSET path should use `MonFichier.Name` for the same reason. Tests should check two AccesBD instances built with different strings each keep their own, and that a type 2 import given a full path resolves to the correct file.